When a gamepad is used in the store, the store's selectables never get explicit navigation links. Moving between items with the controller is therefore unreliable or stuck. Store navigation should be linked whenever this gamepad-only path runs, so controller users can move through every store item.

Right now the store bridge calls SelectableNavigation.ApplyExplicitNavigation on storeSelectables with false as the last argument. The helper only links when the active input is keyboard or mouse unless it is forced. This bridge runs only for a gamepad, which is checked earlier in the method, so the unforced call probably links nothing. The returned count then falls short of storeSelectables.Count, and the code rolls back with Restore and Loc.StoreNavigationFailed. The fix is to pass true, with a comment explaining why. I would rather not loosen the helper's input check, because other callers depend on it. The inn route choices have the same cause and get the same forced call to SetHorizontalExplicitNavigation.

The rollback on a short count stays as it is. A test should drive the store with a gamepad and check that the return value equals the selectable count, that the navigation is actually set, and that Restore is never hit. A second test should confirm that the backup in s_StoreNavigationBackup still restores the original navigation afterward.